Under Mono on Linux the print setup form's paper-size list does not fill in properly. The sizes are read on a background thread, and while the list sits on a hidden panel the items, the "loading" label and the enabling of the list never get through to the UI thread. Even once the sizes are there, A4 is not picked as the default, because CUPS reports it one unit narrower than Windows does. The list should fill in and A4 should be chosen by default on both Windows and Linux.

LoadPaperSize runs on a worker thread and walks printerSettings.PaperSizes. For each entry it checks comboBoxRozmiary.InvokeRequired and marshals AddPaperSize through comboBoxRozmiary.Invoke. It does the same with lblRozmiaryLoad to hide the label, and with the combo box again to enable it. The trouble is that the combo box sits on a panel that may be hidden, so its handle may not exist yet. In that case the control-level InvokeRequired probably reports false, or Invoke fails, and the items end up added from the wrong thread or not at all. The fix is to ask the form instead: use the form's own InvokeRequired and Invoke, since the form's handle does exist and it belongs to the same UI thread. Forcing handle creation on each child would also work, but it is more fragile and easy to forget for the label. I also update the method's doc comment to explain why the window is used.

The second problem is the default selection. When the list becomes enabled, the handler looks for a size with Height 1169 and Width 827. Mono converts the CUPS A4 size of 595 x 842 pt into 826 x 1169, so nothing matches. I accept a width of 826 as well as 827, keep the height check exact, and add a comment saying why. Enabling still has to come last, after every item has been added.

Other files get a related Mono fix that starts xdg-open for URLs, and that is separate from this. A test should pin down that a list with an 826 x 1169 entry selects it, and that loading from a worker thread with the panel hidden fills the list and enables it.